The J1 code does not build since it moved onto the Modbus data structures that now sit under the EllaLio.Core.J1 namespace. Copying a fid structure into the J1 fields fails on several integer assignments. It needs to compile again with the same field values as before.

The copy routine takes each field of `fid` and assigns it to the matching member: `measureNum`, `codeGalrelia`, `dealer`, `brandManuf`, `modelManuf`, `type` and others. The using directive elsewhere now imports the structs statically from `EllaLio.Core.J1.ModbusDataStructs` instead of the old `ModbusDataStructs` namespace. After that, `codeGalrelia`, `dealer`, `brandManuf`, `modelManuf` and `type` on `fid` probably come through as a wider or signed integer type. The compiler will not narrow those to the `ushort` members by itself, so those five assignments are the ones that break.

I could widen the J1 members instead. I won't, because they probably mirror a fixed 16-bit register layout. So I put an explicit `(ushort)` cast on just those five. The other fields, the `DATE` wrapping and the strings stay as they are. One edge case is that a cast truncates silently, so a value outside 0..65535 would wrap. The source registers are 16-bit, so that probably can't happen, but I should check. A test should copy a fid with known values, including 65535 in those five fields, and confirm each one comes through unchanged.